The public integer constants in the print helper binding are written with a redundant explicit cast, for example `ColorModeColor = (int) 2`. The cast does nothing, because the literals are already ints, and it clutters every declaration. It also makes a reader wonder whether some narrowing or conversion is going on. The same pattern appears in the media session bindings. The constants should read as plain integer literals, with the same names, values and Register attributes, so that callers and compiled consumers see no difference.

Each constant in the Android.Support.V4.Print type is declared as `public const int X = (int) N;`. This covers ColorModeColor, ColorModeMonochrome, OrientationLandscape, OrientationPortrait, ScaleModeFill and ScaleModeFit. The literals 1 and 2 are already of type int, so the cast is a no-op. The compiler folds it away, and the emitted constant value is identical. The cost is readability: the cast hints at a conversion that doesn't exist. The doc comments already have to warn that 1 and 2 mean different things in each group, so the declarations should be as plain as possible.

I'm dropping the cast and keeping the literal, the name and the `[global::Android.Runtime.Register (...)]` attribute unchanged. Another option is to change how these values are generated or grouped, for instance as enums. That would change the public surface and break callers that pass ints, so I'm keeping this to the literal cleanup. The MediaSessionCompat constants FlagHandlesMediaButtons and FlagHandlesTransportControls get the same treatment for consistency. There may be other bound classes with `(int)` on positive literals; those are probably worth a search, but I won't assume where they are.

Edge cases would matter only if a literal were out of int range or negative and relied on the cast, and none of these are. Because const values are baked into consuming assemblies, binary compatibility depends on the values staying exactly the same. A test should check by reflection that each field is still a const int with values 2, 1, 1, 2, 2, 1 respectively, and that each Register name is unchanged.